Requesting the next free customer code with an empty parent string returns null, even though an empty parent is meant to be handled as a top-level request just like "0". An empty parent should behave like "0" and produce a code from the top-level range.

The customer query calls Convert.ToInt64(_Parent) inside the Where lambda. When _Parent is an empty string, that conversion throws. The comment says such a throw makes the call return null, so the branch below is never reached. That branch checks `_Parent == "0" || _Parent == string.Empty` and runs the top-level scan. The code clearly intends an empty parent to be a top-level request, but the filter fails first.

I'll compute the parent number once, before the query. An empty string maps to 0, and any other value goes through Convert.ToInt64. The lambda then compares against that local. This makes an empty parent match the same customers as "0": those with no parent number plus those whose Customer_ParentNum equals 0.

I'm deliberately not swapping in a TryParse. Non-numeric input should still throw and return null, as the comment describes. Moving the conversion out of the expression also means the query provider receives a plain captured value instead of a method call. That is probably easier for it to handle.

Tests should check three things:
- An empty parent and "0" return the same top-level code.
- A numeric parent still filters to its own children plus customers with no parent.
- A non-numeric parent still yields null.